GetElementsByArPath stores its query result in a local variable named result and then immediately returns that variable, which adds nothing. Simplify the method so it returns the query directly. Callers must still get the same materialized list of elements gathered from every AUTOSAR root.

Right now GetElementsByArPath trims the delimiter from both ends of the path and splits it. For each root from GetAllAutosarRoots it calls GetElementsByArPathInternal, flattens the results with SelectMany, and materializes them with ToList into a local called result. The next line returns result and does nothing else. The temporary has no name worth keeping and is never checked or changed, so it is only noise, the kind of "redundant local before return" that analyzers flag.

I'll return the expression directly and keep ToList. Dropping ToList would switch callers to a lazy enumerable. That would re-run the internal lookups every time the result is enumerated, and it could pick up changes to the model made after the call, so I'm not changing it. The comment about collecting from all roots stays accurate. Behaviour doesn't change, so no new test is needed. Any existing tests of path lookup with leading or trailing delimiters across several roots should still pass.